After a recompiled function returns by popping its return address off the stack, the Thumb flag (CPSR bit 5) is set from bit 0 of R14. That register is not the address the function actually returned to. The result is that a caller of the other instruction state can resume in the wrong mode. The Thumb bit needs to follow bit 0 of the popped return address, the way the hardware does on a pop into PC. This applies to this function and to the other generated functions that use the same epilogue.

In FUN_0206DA3C, both pop paths read the saved return word at addr + 20 into a block-local `_newReturn`. That value is used for jump cycles and for the check that separates a plain return from a jump. The final WriteCPSR then computes the Thumb bit from `ctx.R14 & 1`. R14 holds whatever the link register happened to contain. It is not necessarily the value just popped. The state bit can therefore disagree with the address we actually returned to, so the CPSR write should use `_newReturn`. The problem is scoping. `_newReturn` is declared separately inside two nested blocks, and the WriteCPSR sits outside both. I'll hoist one `uint _newReturn` to the top of the function and turn the two declarations into assignments. C# flags an unassigned read, so I need to confirm that every path reaching the WriteCPSR passes through one of the pops. Otherwise the compiler will require an initializer. I'd rather get that error than quietly default to zero.

The same pattern appears in many other recompiled functions, with names like `switchValue`, `r0`, `_rv`, `__sweep_target`, `_rlist_spsr`, `or_lr` and `newLr`. Each of those gets the same hoist-and-assign treatment, and the comments that say "bit 0 of r14" now say "bit 0 of the return address". A test should return through a popped address whose bit 0 differs from R14's. It should then assert that CPSR bit 5 matches the popped address and that bits outside the 0xFF mask are untouched.